The "no price" marker, 2^24-1, is typed out by hand all over the codebase: as 16777215, 16777215L, 0xFFFFFF and (int)0xffffff, in the record loaders, the price formatter, the average and deviation helpers, the scan totals, the template pricing and the history logging. Readers have to know the magic number to follow the code, and one mistyped digit would quietly turn a missing price into a real one. Please give this marker a single shared, named definition and use it everywhere. The stored value and all behaviour must stay exactly as they are.

In this file the value 16777215 appears as a bare literal in several places. Both record-reading paths reset the six price fields and the preorder average asking price to it before they read. The string-parsing path declares its locals with it. The price-to-string routine returns an empty string when it sees it. calculate_average_price skips any of its five inputs that equal it and returns it when nothing is left to average. The deviation routine also skips it, both when it builds the mean and when it sums the squared differences, and returns it early when no values count. A comment explains that this is 2^24-1, a 24-bit price field with every bit set, and that it means "no price". The other files that use the same marker spell it four different ways.

The value itself is correct. The problem is that nothing ties all these copies together. Each comparison only works because every copy happens to be the same number, and a reader has to know the number to see that. I'm adding one named constant, CONDITION_NOT_IN_DATABASE, and replacing every copy with it. Here in the owning class I can use the bare name. Elsewhere it becomes melnenix.CONDITION_NOT_IN_DATABASE, so this file is probably the melnenix class, or at least where the constant should live. The name reads oddly for a price sentinel, but "not in the database" does describe what the marker means. The definition has to keep the value at 16777215, because that bit pattern is what ends up in the 24-bit fields of stored records, and existing data must still decode the same way.

I could instead add a helper such as an is-no-price check, or wrap the prices in a nullable type. Either would touch every caller's logic and change the signatures of calculate_average_price and the history save call. A constant with the same value is a purely mechanical swap that keeps every comparison's meaning. That suits a cleanup that must not change behaviour.

There is one typing detail. The deviation routine returns int. If the constant is a long, as the other callers assigning it to long fields suggest, C# will not convert it to int implicitly, so that early return needs an explicit (int) cast. 16777215 fits in an int, so the cast loses nothing. In another file, the assignment that used (int)0xffffff now takes the constant directly, which gives the same value. I'm leaving the rank and offers sentinel, 16383 (also written 0x3FFF), as a literal for now. The comments that explain 16777215 can stay as they are, since they still describe the value correctly.

Besides this file, the scan-result class field initialisers, the scan totals, the parser that resets its outputs, the template price calculation and every History.Save_Scanned_Data_To_History_Database call that passes 16777215L all switch to the constant. The history calls are the ones to check most carefully. They should still pass a long of the same value, so the saved history rows don't change. I still need to search the rest of the project for any remaining 16777215 or 0xFFFFFF that I haven't replaced.

A test should pin the behaviour down. calculate_average_price with all five inputs at the sentinel should return the sentinel. With some inputs at the sentinel, it should average only the others. The price-to-string routine should return an empty string for the sentinel. The deviation routine should return the sentinel as an int when every input is missing. A record loaded with no prices should leave every price field equal to 16777215. Together these show that the rename changed nothing.